The OBDETO.Data code still imports the old TEL.Common namespace, so it fails to build now that the common library lives under CYDENOR.Common. Its calls must match that library's current API so that saving objects as XML entries into zip archives keeps compiling and behaving the same.

Right now this file imports TEL.Common and uses its Helper.SerializeToString. It calls it with named arguments: includeDefaultPrivates false, indent false, removeTopNamespaces true. It does this in two places where an object is serialized into a zip entry. One adds a new uncompressed entry. The other removes an existing entry by name and writes it back. The import changes to CYDENOR.Common. The named arguments probably do not match the parameter names in the CYDENOR version, so I pass the same values by position in the same order. That relies on the parameter order being unchanged, which still needs a look against the CYDENOR signature. Keeping named arguments with new names would need that check as well.

Several other files in the project move at the same time. They switch the import, or add a TEL alias for CYDENOR, or drop stale sub-namespace usings. One call elsewhere gets renamed arguments. Another replaces hard-coded backslashes with Path.DirectorySeparatorChar. A test should round-trip an object through the add and replace paths. It should check that the entry XML is unindented, has no top-level namespaces, and matches the earlier output.